The network recorder's buffer size is a private constant in GameClient. That means code elsewhere that reads or replays recordings has no way to rely on the same limit. The maximum recorder size should be one shared value that every part of the project uses. That keeps recording and playback consistent.

GameClient currently declares a private RECORDER_CAPACITY of 16000000. It uses that value twice: once to size the static recorderWriter, and once as the upper bound in the host-update path, where writing continues only while recorderWriter.getPosition() is below the capacity. Because the constant is private, any other component that needs the recorder limit has to hard-code its own number. Those copies can drift apart. I'll remove the local constant and point both uses at Common.MAX_RECORDER_SIZE. Both places have to change together, so the allocation and the bound stay identical.

The check only compares the write position against the capacity before each record. A record that starts just under the limit could still write past it. That stays as it is, because I'm only changing where the number comes from. I still need to confirm that Common.MAX_RECORDER_SIZE exists as an int and holds the value recordings expect, probably 16000000. A test should confirm that recording stops once the position reaches that shared value.